The grids that show files, sent messages, received messages and advanced search results can throw an out-of-range exception while they format cells. This happens when the event fires for a row-header cell, whose column index is -1. Those grids need to keep rendering without errors.

The CellFormatting handler I attach to the four grids works around Mono ignoring UseColumnTextForLinkValue. It looks up ((DataGridView)s).Columns[ev.ColumnIndex] and, if that column is a DataGridViewLinkColumn using column text, sets ev.Value to c.Text. The lookup assumes ColumnIndex is always a real column. When formatting is raised for a row-header cell, the index is -1 and the indexer throws ArgumentOutOfRangeException. That probably aborts painting or surfaces as an unhandled exception.

The smallest fix is to short-circuit on ev.ColumnIndex >= 0 before indexing. I prefer this to wrapping the handler in try/catch, because the header case is expected and needs no error handling. Headers never need the link-text substitution anyway. The upper bound is left alone, since formatting only fires for existing columns. A test should raise CellFormatting with ColumnIndex -1 on one of these grids and check that no exception occurs and the value is untouched. Link cells with column text should still show the column's Text.